Looking up a valuable slot-machine element by its type returns the wrong element, or wrong count, now that the element list is ordered by unlock level rather than by type value. Lookups by type need to return the matching element regardless of list order.

Right now getValuableElmInfoByType and the count getter both index m_valuableElmList with the type's integer value minus one. That only works while the list is laid out so position i holds type i+1. The list is now sorted by unlock level (the sorting probably lives in whatever populates the list, which I still need to check), so positional indexing silently hands back a different element's info and count. Rather than keep a parallel map or re-sort before each lookup, I'll search the list for the entry whose m_elementType equals the requested type. The list is small, so a linear Find is cheap and removes any dependence on order.

One edge case: when no element has that type, Find returns null. The info getter passes that null on to its caller, which needs a look. The count getter dereferences m_count directly and would throw, so callers should only pass types that exist. A test should shuffle the list and confirm that each type returns its own element and count.